The HTS 2025 data-access classes, HtsC20x04x02Dac among them, still live under the old Ixvorio namespace. They also import and inherit framework and Data2025 types from that namespace. The product's assemblies now use Pap05, so these classes must move to the matching namespace. Until they do, they are out of step with the framework and data layer they depend on.

HtsC20x04x02Dac currently declares itself in Ixvorio.Hts.DataAccess2025. It imports Jalnorex.Ixvorio.Hts.Data2025 and Jalnorex.Ixvorio.Framework.Library.Attribute, and it inherits Jalnorex.Ixvorio.Framework.DataAccess.DacBase. The sibling DACs in this folder also depend on Ixvorio types and need the same rename: HtsC20x04x02MeisaiDac, HtsC22x02Dac, HtsChihoBasicInfoDac and the others. The fix is to repoint every one of those references to Pap05. The class body stays as it is, and so do its ClassVersion attribute, its IHtsDac implementation and its %NENDO% table-rename logic.

I do this as one sweep across the whole DataAccess2025 folder. Moving only some classes would split the namespace and break callers that resolve types by the Pap05 path. The fully qualified DacBase in the Inherits clause needs changing too, because an import alone would not cover it. I still need to check callers and any configuration that names these types by string. A test should load HtsC20x04x02Dac under Pap05.Hts.DataAccess2025 and confirm that it still runs against M_HtsC20x04x02x%NENDO%.